The scene controller and the game scene each keep a class-level Color field named just `c`. That name does not say what the field holds. Anyone reading the glow animation or the low-moves/time warning tint has to trace the assignments to find out. Give these fields descriptive names, with behaviour unchanged.

In ScenesController, `c` is only used to build the light glow's colour each frame. It is read from `_sprLightGlow.color`, then overwritten at once with a Lerp between a warm white and white. Its alpha is set to `glowIntensity`, and the result is written back to the sprite. In SceneGame, a separate `c` holds the flashing warning tint. It lerps between a pale yellow and red, driven by `pingPongMoves`, and goes onto `_fntTime` and the moves counters for each game mode. The two fields share a name but have nothing to do with each other. A one-letter field name hides that from a reader. I'm renaming them `glowColor` and `warningColor`.

This is a pure rename, so I keep the read-then-overwrite pattern even though the first read is dead. Removing it, or turning the fields into locals, would be a separate cleanup. Both fields are private. Still, I'll search each class for any other use of `c` so nothing is left dangling. Success means both files compile, and the glow and warning animations look the same as before.